The schema comparison document and the data comparison document each carry their own copy of two pieces of code. One opens the saved synchronization script in a SQL editor on the changed side's connection. The other adds a read-only column to the comparison grid. A fix to one copy can easily miss the other. Both documents should share a single implementation, and neither should change behaviour.

Today the schema comparison's OpenEditor casts Synchronization.ChangedProvider to DatabaseMetadataProvider. It then resolves IOpenDocumentProvider from the SQL container and blocks on OpenDocumentFromFileAsync for the SynchronizationFileName option. It passes the target's DataConnectionModel and SchemaName, or null when those are missing. The data comparison's OpenEditor repeats the same body, except that it also requires the OpenScriptInEditor option. Each file also has its own private static AddColumn, and the two are identical.

I'll move both into the shared base comparison document as protected static members. OpenScript takes the changed provider and the option group. AddColumn moves over as it is, and the base file needs the DevExpress.XtraGrid.Columns using. Each subclass keeps its own condition for opening the script and only calls OpenScript. That matters because the data document's extra OpenScriptInEditor check must survive. In the schema document, OpenEditor becomes one expression: it passes OpenScript's result when the sync type is Script, and null otherwise, to OnAfterOpeningEditor. The null checks on target and ConnectionSupport have to move over unchanged, so a non-database provider still opens the file without a connection. Tests should check that the Script sync type opens a document bound to the changed side's connection and schema. Any other sync type should pass null. Grid columns should still be read-only and in the same order.